In the Reportes module, asking for a non-full record from any of the three select builders (plain, find-record and reports) still produces a SELECT over the full-record column lists. Callers that pass FullRecord = False are asking for a lighter query, presumably for grids and lookups, but they receive every column. When FullRecord is False, each of these builders should select the small column list that matches its purpose.

In GetSentenciaSelect, the branch taken when FullRecord is False assigns Estructura.ListaCamposFullRecord. So the flag does the opposite of what its name says. The comment notes that any ListaCampos passed by the caller is ignored when FullRecord is False, and that still holds: the override replaces the caller's list either way. The find-record builder has the same inversion with ListaCamposForFindRecordFullRecord, and so does the reports builder with ListaCamposForReportsFullRecord. When FullRecord is True, each one keeps its default list: the caller's ListaCampos, ListaCamposForFindRecord or ListaCamposForReports. This looks like a naming slip repeated across the three methods.

The fix is to point each False branch at the matching small variant: ListaCamposSmall, ListaCamposForFindRecordSmall and ListaCamposForReportsSmall. I prefer this to flipping the condition, because the True path already gives the right list. I still need to confirm those Small constants exist on Estructura, and probably check whether the FullRecord members are used anywhere else. The change to the SQL also matters downstream. Code that reads the result of a False query by column name could fail if it relies on a column that is not in the small list, so readers of these results need a look. A test should build each of the three statements with FullRecord False and with FullRecord True. It should assert the exact column list after SELECT, and confirm that the caller's ListaCampos is ignored on the False path.